The three permission checks that look up a level's rights (Access, Read and Write) give the same name to the looked-up entry and to the lambda parameter in the lookup. That is hard to read and may not compile on some C# language versions. The checks should use clear, distinct names and return exactly the same results as before.

Each of the three checks does the same thing. It returns false early on some condition, then takes the first entry in ListAccessLevels whose LevelId equals the requested level. It returns false when there is no match, and otherwise returns the entry's Access, Read or Write flag. A catch block wraps all of it. The result is stored in a local named x, and the lambda passed to Where also uses x as its parameter, inside that same local's initializer. Older compilers reject a lambda parameter that reuses the name of an enclosing local. Newer language versions may accept it, but it still leaves a reader unsure which x is meant at each point.

The fix is to rename the outer local to levelRight in all three methods and leave the lambda's x alone, since a short lambda parameter is idiomatic. I could fold the lookup into FirstOrDefault with a predicate, but that changes more than the naming problem needs. Behaviour must stay the same, so tests should check that a matching level returns its flag, that a missing level returns false, and that the early false path does not change.